When the messages view is in front and I use the Window menu's Close command (Ctrl+F4), it acts on the messages view instead of the open editor. The command should close the editor and leave the messages view visible, because tool views like messages are not documents.

Right now the Window menu's Ctrl+F4 close item probably closes whatever `Frame.ActiveView` is. After the view-messages command runs, the messages view becomes the active view, so the close lands on it and the POU editor stays open. The fix should target the current editor view rather than the active view. The frame already tells editors apart, since `GetEditorViews` exists, so I'll have the close command choose from editor views and not just take the active one. I'd rather not change what "active" means, because other code probably relies on it.

Edge cases: if no editor is open, the command should do nothing, not close the tool view. If several editors are open, it should probably close the most recently focused one. The test opens a single POU, runs the messages command, and checks that the messages view differs from the editor. It then clicks the Ctrl+F4 item and pumps. It pins that no editor views remain and the messages view is still `ViewVisibility.Visible`. It closes the messages view at the end for cleanup.